The generated property-setter helpers for CarouselPanel and several other panels and controls assign values with a pointless `(object)value` cast, where `value` is already typed as object. This adds noise, may trigger redundant-cast analyzer warnings, and should be cleaned up consistently without changing behavior.

In CarouselPanel's binding helpers, SetScrollOwner takes `object value` and assigns it to ScrollOwner through `(object)value`. Since the parameter is already object, the cast does nothing. It only clutters the code and draws redundant-cast diagnostics. The same pattern appears in the matching helpers for VirtualizingPanel, ScrollContentPresenter (including its SetValue calls for Background, Opacity, Style, IsEnabled and others) and the legacy HorizontalGridView's ItemsSource. I should fix them together so the files stay uniform.

I'm only dropping the cast on parameters already typed as object. Setters that cast to a concrete type, such as a bool for CanVerticallyScroll, need their cast and stay untouched. The `(object)` on the getter return values is a separate question that I'll leave for now. The generated code compiles to the same IL, so runtime behavior can't change. A build that no longer reports redundant-cast warnings in these files, plus the existing binding tests still passing, is enough to confirm it.